Opening the tender article specification window today brings up an empty dialog. The constructor only forwards its arguments to the base class. The window should show the article type's data sheet tabs across the whole canvas, filled read-only with the tender article's data for its tender, so users can actually inspect the specification.

Right now the constructor just passes `args` to the `DynamicTabWindow` base and does nothing else. Nothing sets a field data manager or a window cache, and no tabs get drawn. The intended behaviour, the old Init(oOwner, oProject) as used by TenderArticleSpecificationWindowStarter, sets these up from the project. So I need to assign `oFieldDataManager` a `TenderArticleFieldDataManager` built from `oProject` and take `oWindowCache` from `oProject.ArticleTypeWindowCache`. Then I call `DrawDynamicTabDialog()`.

The order matters. Both fields have to be set before drawing, and `oProject` has to be populated by the base constructor from `args`. That is probably true, but I still need to confirm it. Read-only behaviour presumably lives in the tender field data manager, not in this window. A test should open the window for a project with a known article type and check two things: the cached tabs appear, and they carry the tender article's values without being editable.